In the workbook parser, the flags that record whether a cell renders formula text are named "scaffold" (`headerFormulaScaffold` for header cells, `scaffold` for row cells). The check they hold is `RVToolsCellText.RendersFormulaText`, and the nearby comments speak of cells that render formula text. A reader has to work out that these names mean the same thing. The flags should be named after what they hold, so the masking branches read plainly. Parsing output and masking results must not change.

In the header pass, each present cell's `RVToolsCellText.RendersFormulaText(cell)` result goes into `headerFormulaScaffold[col]`. Gap columns keep the default false. Later, for host sheets, that flag picks between `ApplyToStoredText` with `KeyShapedText` and `MaskEmbeddedLicenseKeys` when the header key is built. The row loop does the same thing with a local `scaffold`. It starts false, is set from `RendersFormulaText` when `TryCell` finds a cell, and picks between `ApplyToStoredText` and `Apply` when the column has a mask and the text is not empty. The comment above that branch already says "a cell that renders formula text". So the word "scaffold" is the one piece of vocabulary that does not match the predicate or the comment.

I'll rename the local flags to `headerRendersFormulaText` and `rendersFormulaText`. The other option is to rename the predicate, or coin "scaffold" as a term in `RVToolsCellText`. That would reach past this file into code I'd still need to check, and the predicate's current name already reads well. Local renames keep the change inside this parser.

Nothing else should change. Array sizes, the default-false handling for gap columns and absent cells, the empty-text skip, and every masking branch stay as they are. Only the identifiers at their declaration and uses change. No new test is needed. The existing tests that cover host-sheet header keys and masked row cells, both formula-rendering and plain, should pass unchanged. If that coverage is thin, it is worth checking that one formula-text header and one formula-text data cell in a masked column are exercised, so both branches of each ternary stay covered.